Job-order behaviour is switched on by several different module identifiers across the codebase. In document conversion, copying cost centre, job and business unit onto lines still depends on MODULO_GESTIONE_COMM. All job-order gating should follow the single ModuliGestionali.Commesse module, so one licence setting controls it consistently.

When the destination header is prepared, mLineaBusiness is set from anagraficaCliente.CodUnitaBusiness. Then, in CreaRigaDocumento, if LicenseHelper reports MODULO_GESTIONE_COMM as enabled, every line except DATIVARI takes cost centre, sub-centre, job and sub-job from the header and the business unit from mLineaBusiness. The problem is the identifier. Other job-related checks are being moved onto ModuliGestionali.Commesse, including CommesseModulari, CommesseAvanzato, GestioneSottocommessa, GestioneCommesse and CommessaUnicaGlobale. If this file keeps the old name, job fields could be copied here and not elsewhere, or the other way round, for the same customer.

I'll switch the check to ModuliGestionali.Commesse and update the comment near mLineaBusiness so it names the same module. I won't add a fallback that accepts either identifier, because that would keep the inconsistency alive. Any remaining uses of MODULO_GESTIONE_COMM still need a search, and so do existing licences that enabled only the old module, since their mapping probably matters. A test should enable Commesse and check that non-DATIVARI lines get the header's job and cost-centre values and the customer's business unit, that DATIVARI lines don't, and that none of this happens when the module is off.